Some callers can't use the out-parameter versions of CommonSearch.BulkRoute and ShowWorkFlow. Those callers don't import the Workflow namespace. The out-parameter helpers sit inside that namespace, so these callers either fail to compile or have to fall back to the ref-based signatures with placeholder variables. The out-parameter forms should be usable from any file without importing the module, the same way as the matching helpers for cWorkFlow and the WBS calls. The behaviour of the calls themselves must not change.

Today the static class CommonSearchOutCalls is declared inside namespace Workflow, after CommonSearch. Its two extension methods, BulkRoute and ShowWorkFlow, set their out parameters to empty defaults and forward to the instance methods that take ref. Extension methods are found only when their containing namespace is in scope. A caller without a using for Workflow therefore never sees these overloads, and the compiler resolves to the ref signatures or reports a mismatch. The cWorkFlow and WBS out-call helpers have the same problem, and I'm moving those in the same pass.

I could add a using Workflow to every caller. That touches many files, though, and it drags the whole namespace into scope in places that want only these helpers. Moving the static class out to the global namespace makes the helpers visible everywhere at once. The cost is small: close namespace Workflow before the class, then fully qualify the types it uses, which are Workflow.CommonSearch, Workflow.cWorkFlow.DefaultWorkflowTab and Workflow.cWorkFlow.SendUIOption. DataSet still needs System.Data at file level, which the file presumably already imports. I'll add a short comment explaining why the class sits outside the namespace, so nobody moves it back.

The forwarding bodies stay the same. BulkRoute still sets dsFailed and sMessage, and ShowWorkFlow still sets iCancel and sErr, before delegating. One risk remains: any other global-namespace class named CommonSearchOutCalls would now collide, so that still needs a check. A test should compile a caller that has no using Workflow, call oSearch.BulkRoute with out arguments, and confirm that the return code and messages match the ref version.